Saving a mail account writes an audit entry whose old and new descriptions begin with the application name. Today that name is read by loading the whole container instance and taking its name. This likely breaks or misreports when the instance cannot be loaded. The audit text should show the application's display name the same way other features do, and saving should still work.

When a mail service is saved, the code builds two descriptions for AuditLog.ObjectOperation. The old one comes from the existing service. The new one comes from the incoming service and has two branches, one with a serverRef and one without. All three get the application through container.Instance(context).name. That loads a full instance just for a label. If Instance returns null, for example when the container has been removed or cannot be read in this context, the audit step probably throws and the save fails only because of logging. Elsewhere the codebase resolves display names through the serializer's GetInstanceName from a QName. So I want a name lookup that goes through the request context and takes the container id directly, and I'll use it in all three places so the old and new descriptions stay comparable.

The rest of each description stays the same: server address, login, incoming address, encryption, port, polling interval and the enabled flag. I still need to check what the lookup returns when no name can be found, and whether container can itself be null on the no-serverRef path. A test should create, then edit, a mail account and check that both descriptions carry the application's display name. It should also cover an account without a server and one whose container instance is missing.